Sound labels on movie-clip frames are recognised two different ways: entering a frame runs one check, and elsewhere a separate, culture-sensitive prefix test is used. Make "sound_" and "soundevent_" labels be detected by one culture-independent rule everywhere, so frames fire sound events the same way regardless of device locale.

Right now enterFrame splits every frame label on '_' and fires OnMovieClipSoundEvent when the first piece is "sound" or "soundevent" and there is a second piece. The static isSoundLabel helper expresses the same idea with StartsWith("sound_") and StartsWith("soundevent_"), but it calls the overloads that use the current culture, so its answer can depend on the device locale. Two rules for one concept can drift apart, and enterFrame also allocates a split array on every frame, even for frames whose label has nothing to do with sound.

I am making enterFrame call isSoundLabel and only split the label once it is known to be a sound label, passing the second piece as before. I am also giving both StartsWith calls StringComparison.Ordinal, because labels are authored identifiers, not text for users. For "sound", "sound_x" and "soundevent_x_y" the outcome matches the old split test, and a bare "sound_" still fires with an empty name. Tests should pin those cases plus a label like "soundtrack_x", which must not fire.